The C# code that handles physical tabbles names the two `phTabble` cases `SetCase` and `WhereCase`. Those names don't match the case names the `Tabbles_decl` declarations now expose, `Pts` and `Ptw`. The type tests and casts in this file and the related ones should use the current case names so the code matches the union again and builds. Behaviour must not change.

Throughout this file, code tells physical tabbles apart by testing for and casting to `Tabbles_decl.phTabble.SetCase`. In the folder branch, an item with tag 1 gets a `PtsFolder` cast. When the value is not a set case, the nucleus-kind selection falls into the else branch and casts to `WhereCase`. The declared union now calls those cases `Pts` and `Ptw`, the same names the inner types already use (`physicalTabbleSet.PtsFolder`, `physicalTabbleWhere.PtwExtensionIs`). The old nested class names therefore no longer line up.

I'm keeping this a straight rename of the type tests and casts. I don't want to reshape the matching, for example by turning the `Tag` switches into pattern matches. Keeping the logic identical means the folder-only path and the null path for non-folder kinds stay as they are. The else branch still assumes anything that isn't `Pts` is `Ptw`, which is only sound while the union has exactly two cases.

The same rename is needed wherever `SetCase`/`WhereCase` appear: image creation, the filter predicates, the tree-parent check, and the shortcut-folder check. The `icd` → `CloseQuickDialog` call sites elsewhere probably belong to the same alignment. Comments that still say SetCase/WhereCase could be updated too. A test should pin that a `Pts` folder element still yields its path, other kinds still yield null, and `Ptw` elements still take the else branch.